Saving the archive to a new file with Save(string) writes only the replaced chunks, so the output has gaps or is mostly empty. Exporting an unchanged chunk produces an empty file. Both should write complete, correct data no matter what has been replaced.

Right now WriteData writes a chunk only if IsReplaced is set. Otherwise it writes nothing and trusts the target stream to already hold the original bytes. That holds only when writing back over the source stream, which the no-argument Save() does. Save(string) opens a fresh file with File.Create and calls rootlink.WriteData, so every untouched region stays zero or never gets written. Export(string) also calls WriteData, so an unchanged chunk exports as an empty file.

For Save(string), I want to keep the in-place model rather than make every chunk write itself. So I first copy curfs from position 0 into the new file, rewind the writer's stream to 0, and then let WriteData overlay the replaced chunks at their offsets. Export is about one chunk, so it should just write getData() directly and skip the replaced-only logic. The comment on WriteData needs updating to state its precondition: the stream must already contain the archive.

This probably still breaks if a replaced chunk changes size, which is worth checking. Tests should confirm that Save(string) with no replacements gives a byte-identical copy and that Export on an unchanged chunk returns its data.